The helper that finds the "TALNEDOR" folder in a site's Style Library disposes the site's root web before returning. When that web is not the current context web, callers get a folder tied to a closed web and may fail when they use it. The folder should remain usable after it is returned.

Today the method takes site.RootWeb and walks its lists. It looks for a document library whose root folder is named "Style Library", compared case-insensitively, and returns the subfolder named "TALNEDOR". A finally block disposes rootWeb whenever its ID differs from SPContext.Current.Web.ID. That is wrong on two counts. First, RootWeb belongs to the SPSite, so disposing it is the site's job, not ours. Second, the SPFolder we return hangs off that web, so the caller receives an object whose web is already gone. The finally block also reads SPContext.Current.Web, which probably throws if the method runs with no request context.

I could open a separate web with OpenWeb and dispose that one instead. But I would still be returning a folder from a web I then close, so the same problem comes back. The cleaner fix is to stop disposing at all and leave a comment saying why. The early null return for site stays. Callers should still be checked to make sure they dispose the SPSite they open and not its root web. A test should call this with a site other than the context site, read properties of the returned folder afterwards, and also call it where SPContext.Current is null.